The editor forms (device, scene and the others) lean on shared prompt helpers that this module does not yet provide. They need to ask whether to create, load or leave; prompt for an entry's title and length; read times typed as seconds or minutes and seconds; choose manual or timed set list steps; and let text boxes open an editor on click. The text prompt also hands back the default when the user cancels, so callers cannot tell a cancel from an accepted answer. Cancelling any of these prompts must change nothing.

Today PromptForString shows a small dialog and, if it closes with anything other than OK, returns defaultValue. With required set, it loops until the user types something non-blank or cancels. The trouble is that cancel and "accept what was offered" look the same to the caller. That is fine for a plain text field, but it is wrong for anything that creates an entry or overwrites a box. A cancelled title prompt would carry on with the default title instead of stopping.

So I will make a cancel return Nothing and update the summary to match. I thought about a ByRef cancelled flag or a result object for this one function. But String can already carry Nothing, and VB's two-argument If lets a caller write its fallback in one expression. EditStringTextBox relies on exactly that: it keeps the box's current text when the prompt returns Nothing. The cost is that every existing caller of PromptForString that assumed a non-Nothing return needs a look. Anything that calls .Trim or compares the result directly will now hit a null on cancel.

For the richer prompts I do want a small result type. PromptResult carries the closing DialogResult, defaulting to Cancel, plus a Title and a Length. PromptForTitle sets OK only when the trimmed answer is non-empty. PromptForEntry stops early if the title was cancelled. For songs and scene lists it asks for a time, and a cancel there flips the result back to Cancel. For set lists and devices it asks for an integer from 1 to 512 through PromptForNumber. PromptForAction maps PromptForChoice's 1-based answer to an eEditAction, and anything other than 1 or 2 means exit. PromptForCommand maps choice 2 to Timed and everything else to Manual.

Time parsing has the most edge cases. TryParseTime accepts "sss.xx" and "mm:ss.xx". It also accepts "mm.ss.xx", which it does by spotting three dot-separated parts and treating the first as minutes. More than two colon parts fails. Parsing uses the invariant culture, so a comma-decimal locale does not break "2:05.5". PromptForTimeString returns Double? so that Nothing means cancelled. It re-prompts with the last bad answer after a Retry on the range message, and returns Nothing on Cancel there too.

The text box helpers also need care. ConfigureClickToEdit walks the control tree recursively and, per TextBox, toggles ReadOnly, the cursor and an optional tooltip. The non-generic EditNumberTextBox parses the box, falling back to defaultValue, and writes back the PromptForNumber result with the given format. The generic overload works from an IldaSetting(Of T). It checks MinValueDec, MaxValueDec and, when AllowDecimals is off, that the value is whole. It then converts to T with Convert.ChangeType under the invariant culture. A bad answer shows a message and leaves the box untouched. EditStringTextBox titles the prompt with box.Name and passes Not allowEmpty as required.

Tests should pin down several things. PromptForString must return Nothing on cancel. TryParseTime must give 125.5 for "125.5", "2:05.5" and "2.05.5", and false for "1:2:3" and for non-numeric input. A cancelled title must yield Result Cancel, and so must a cancelled length for a song. EditStringTextBox must keep the old text on cancel. The generic number editor must reject out-of-range values, and must reject fractional values when decimals are not allowed, leaving the box unchanged in both cases.